When the stud machine form is saved with an empty or non-numeric width, height, ribbed height or lip width, an exception is thrown after the name and color have already been written to the machine. The edited machine ends up half-updated. A failed save should leave the machine exactly as it was before the attempt.

The save path takes the form's DataContext as a StudMachine, which is the same object passed to the constructor and is mutated in place. It sets Name and Color first, then runs Convert.ToDouble on each dimension text box. If any of those throws FormatException, Name, Color and any dimensions parsed before the bad one stay changed on the caller's object. The existing comment admits this. I could catch the exception and roll the values back, or work on a copy. The simplest fix is to reorder: parse all four doubles into locals before assigning anything, then assign them all. SupportsRibbedStuds only reads the checkbox and can't throw, so it can stay where it is.

Whatever catches the exception upstream still gets the same FormatException, so callers should need no change, though I'd check how they handle it. A test should enter valid text in the name and color fields, then a non-numeric value in LipWidthTextBox, the last field parsed. It should confirm the exception is thrown and that Name, Color, Width, Height and RibbedHeight all keep their original values.